When an info or warning note in the designer's notification box times out, the box hides itself, but the note stays at the head of the queue. Any notes queued behind it are never shown, so the user misses them. A timed-out note should count as dismissed, and the next queued note should appear just as it does after a manual close.

Right now ShowNextNote only shows the note at the head of notesList, or hides the box when the list is empty. Dequeuing happens only in the close and options click handlers. The box hides itself when an info or warning note times out, and no handler sees that, so the timed-out note never leaves the queue and the notes behind it are stuck. The box already reports its own hiding through VisibleChanged. I'll hook that when the box is created, beside the CloseClick and OptionsClick subscriptions, and have the handler drop the head note and call ShowNextNote. The ShowNextNote summary should then name the auto-close path too.

VisibleChanged also fires for hides I must ignore. When the designer or its parent is hidden, the box's effective Visible becomes false without any timeout. So I dequeue only if the box is not visible, its Parent exists and is itself visible, and the list is non-empty. The count guard also covers ShowNextNote hiding the box once the queue empties, which fires the event again with nothing left to remove. A test should queue two timed notes, let the first expire, and check that the second appears. It should also hide the parent while a note shows and check that the note stays queued.